The retro printer's line wrapping breaks on ordinary rich text. A closing tag with no matching opener, such as a stray </b>, or the same tag nested twice, throws an exception. After a wrapped line closes its tags, the next line reopens nested tags in the wrong order, for example <i><b> instead of <b><i>. Text from one input line also seems to carry into the next, and newlines from empty lines get lost during wrapping. Each input line should wrap on its own, tags should reopen in their original order, and malformed or nested tags should never throw.

When a closing tag arrives, the wrapper removes its opener with openTags.Single on a Contains match. Single throws when nothing matches, as with a stray closing tag, and also when more than one matches, as with nested <b><b>. Switching to LastOrDefault removes the innermost matching opener. When nothing matches, it returns null, and List.Remove(null) does nothing, so malformed input no longer throws. AddClosingTags assigns openTags to a local and calls Reverse on it. That is the same list, so the caller's openTags comes back reversed, and the tags reopened on the next line are in the wrong order. I'll reverse a copy instead. I considered leaving the reversal alone and reopening tags in reverse order, but that would break again as soon as a second line wraps.

When a line overflows, the fallback splits currentLine on string.Empty.ToCharArray(), which splits on all whitespace, newlines included. The newlines that empty lines carry are then dropped. Splitting on ' ' alone keeps them. After the final line of an input line is closed and added to returnList, currentLine is never cleared. It probably carries into the next pass, so the text "one" would prefix the following line. I'll reset it to empty after the add.

A test should set charactersPerLine to 4 and wrap "one\n<b><i>abc def</i></b></b>". The expected output is "one", then "<b><i>abc</i></b>", then "<b><i>def</i></b></b>". That covers per-line isolation, reopening in the original order, and the extra </b> passing through without an exception. The test should also assert that no exceptions were logged. Nested tags of the same kind and the way empty-line newlines survive probably need a separate check.